The volume-control code in the app leaks. Each time it reads or sets the speaker volume, it allocates unmanaged buffers for the mixer control queries and never frees them. Changing the volume many times over a long session therefore keeps growing the process's memory. Separately, when the read-back check after setting the volume fails and "Cannot Set Volume" is thrown, the mixer handle is left open. Reading and setting the volume should release everything it acquires on every path, including the failure paths, while keeping the existing behavior and error reporting.

Today GetVolumeControl fills mxlc.pamxctrl with an unmanaged block for the MIXERCONTROL query and mxcd.paDetails with another for the control details. It marshals the results back with Marshal.PtrToStructure and then returns, freeing neither. The setter helper does the same with mxcd.paDetails around mixerSetControlDetails. These are CoTaskMem-style allocations, so Marshal.FreeCoTaskMem is the matching release, although the allocation calls themselves still need a look to confirm that. Separately, the volume setter closes the mixer with Win32Audio.mixerClose only after the read-back check passes. When newVol does not equal currentVol, the throw skips mixerClose entirely.

For the control query I'll free pamxctrl on both branches: after PtrToStructure on success, and before the early return on failure. paDetails in the getter is freed right after its PtrToStructure and before dwValue is used, since the copied struct no longer needs the buffer. In the setter I free paDetails right after mixerSetControlDetails, before the result is tested, so both return paths are covered. I'm putting explicit frees at each exit rather than wrapping everything in try/finally. The code is already written as linear exit points and this keeps the change small. The cost is that an exception thrown by PtrToStructure itself would still leak, which I accept. For the mixer handle, I move the read-back comparison below mixerClose. The comparison only uses values that were already read, so closing first changes nothing except that the handle is always released.

The comparison stays against the clamped value, so an out-of-range request still doesn't throw by itself. I'll keep the comment saying so. Related cleanups elsewhere in the project (disposing a Process, closing registry keys, moving the XML Load inside the try) follow the same theme. A test should set and read the volume repeatedly without unmanaged memory growing. It should also check that a forced read-back mismatch still throws "Cannot Set Volume" and that the mixer is closed afterwards.